The jump rules in cubejump pick a direction by checking the player's yaw against windows around 0 and -90 degrees. These checks do not follow the cube's real heading, so a cube left turned to -90 by the spin jumps wrongly. It should still jump along +x.

Today cubejump compares `player.transform.rotation.y` against -92/-88 and -2/2. That value is the y part of a quaternion, not an angle, and it always stays between -1 and 1. So the "below -88" window can never be entered, and the "-2 to 2" window always passes whatever the yaw is. The -90 branches are dead, and the 0-degree branch runs at every heading. The fix is to read the yaw in degrees. Using `eulerAngles.y` alone is not enough, because Unity reports a -90 turn as 270 and the negative windows would still miss. Wrapping it with `Mathf.DeltaAngle(0, …)` gives a signed angle, so the existing thresholds keep their meaning. Every pair of comparisons in both force paths needs the same treatment.

The test should set the player's rotation to Euler (0, -90, 0) and hold "clicks" for 1 s. It should then check that the jump lands at the same +x arc as the unrotated case, (205, 205·1.6, 0)·0.02. Afterwards the test must reset the rotation to identity, so the later -z cases that follow "b > a" are not affected.